Saving or printing a report a second time ignores new prompt answers. The first run asks for the prompt values, fills them in and saves correctly. On the next save or print, the dialog still appears, but the output and the historic log entry keep the values from the first run. For example, picking revision C after an earlier save of revision B still produces a B report. Every save or print should reflect the answers given at that time, so that saved files and the history are accurate.

DoPrompts reads the text from mReportFile and looks for prompt markers. It writes the filled-in document to a file named after the browser's DocumentTitle and points the browser at that file. It then assigns that file's path back to mReportFile. The save handler and the print handler both read mReportFile afterward, for the saved copy and for LogSaveData or LogPrintData. Because of that overwrite, the next DoPrompts call reads the already-prompted file. The markers have been replaced by the first answers, so the new answers have nowhere to go and the old values carry over. The existing comment says the text is read "from the file the browser shows", which describes exactly this.

I want to keep mReportFile as the report as generated and never change it. I'll add a separate field, mPromptedReportFile, to hold the path of the filled-in output. DoPrompts keeps reading mReportFile, so every run finds fresh markers. It stores its output path in mPromptedReportFile. The save and print paths, including both log calls, read mPromptedReportFile because they need the current answers. I'll also rewrite the comment in DoPrompts so it says the text comes from the report as generated. Re-writing markers back into the prompted file would be fragile, so I'm not taking that route. Any other reader of mReportFile in this class probably still needs a look to confirm it wants the unprompted text.

The test should save once with revision B and check the log, as it already does. Then it should save a second time, select "Rev C" in the prompt combo and check that the second saved file contains "Revision: C". It should still confirm that "Rev B" was the remembered default for the second prompt.